The sequence-manager interface has grown members that nothing relies on any more. These are a dummy RP radio-id lookup, a ConnectRadio overload that takes a RadioOperation, programming-mode allow and disallow calls, an authenticate-times counter, and the background StartCCC. Every implementer and mock still has to carry them. The interface should be trimmed to the operations callers actually use, so that it is easier to implement and reason about.

The interface today declares FindOneDummyRPRadioId, and a second ConnectRadio overload taking a RadioOperation next to the plain cpuID/timeout one. Its programming-mode section has DisallowRadioToProgMode, AllowRadioToProgMode, AllowAllRadiosToProgMode and IncreaseAuthenticateTimes, next to IsRadioDisallowToProgMode. It also has a fire-and-forget StartCCC next to the blocking SynStartCCC. I plan to drop these members and keep the query IsRadioDisallowToProgMode, the two-argument ConnectRadio, and SynStartCCC. I am not adding replacements, because callers should already be on the remaining forms. If a needed capability had been removed, a new member would be warranted instead.

Other files have to follow. Each implementing class either loses these methods or keeps them as ordinary non-interface members. Any callers, test doubles and mocks that set up the removed members need updating. Before I delete anything I still need to search the solution for calls through the interface. If something still uses the RadioOperation overload or StartCCC, it probably needs moving to ConnectRadio(cpuID, timeout) or SynStartCCC. With the prog-mode setters gone, I should check what now governs IsRadioDisallowToProgMode's answer. The main check is that the solution builds. A test should confirm that connect, disconnect and SynStartCCC behave as before.